The headless host that stands in for the game scene wires up only part of the station. The build menu offers floors, slim walls and slim doors, but no elevators, airlocks or blast doors. Doors have no behaviour, beds and solar panels are inert, and the music, drone, NPC infobars, dock gate, floor tiles and dock sign have no scripts. Tests therefore cannot exercise any of these objects. The host should set them all up the way the real scene does, so that their behaviour (doors opening under power, elevator stops linking, beds earning, and so on) can be tested.

Today the host builds the scene roots from a fixed name list and attaches scripts to the pieces the existing tests need. The build loop creates Floor, Wall_slim and Door_slim as Buildables, each with a name, group and cost, and gives them placeholder materials plus a frames/ready pair. The "New/" furniture loop covers Door, Bed, Intercom, Switch, Walllight and Electricbox. None of these prefabs carries its working script, so a slim door never opens and a bed never earns. Several scene objects, such as the music source, the player's drone, the dock gate, the floor grid and the sign, also have no behaviour at all.

I'll add the music object to the root names so it can be looked up, and then attach the scene-level scripts where the game expects them. NPC_Stat goes on Control, AudioControl on the music root, and Drone on Player/Drone. The Maindock gate gets a ProximityEvent with its two door halves. The station's floorgrid gets a FloorGrid with a linear curve and its light child, and the dock sign gets a ColorChanger. Calling Child for the light and for the solar panel's panel1/panel2/panel3 chain probably makes sure those paths exist before the scripts search for them.

For construction, I'll extend the existing table rather than write a separate loop, because the new pieces share all the Buildable setup. The two elevator variants go in the Elevator group at cost 4, the Airlock in Dock at 6, and the Blastdoor in Dock at 8. "Elevator UP" has to report its Item as "Elevator", since it is the same item placed facing the other way. Both elevator variants get an Elevator component. The doors (Door_slim, Airlock, Blastdoor) get the Door tag, an ItemType through the Item helper (probably what power is handed to, since the door test sets PowerOn there), and a Door component. That Door has its door object, an open offset of 0.9 on x, two leds, and a DetectArea box centred at height 1 and sized 1×2×3, which covers the doorway and a step to either side. Only Door_slim is Automatic, and only Blastdoor has a Tunnel. A `continue` skips all of this for non-door pieces. The Buildables list must grow in step with the table.

After the loop, the blast door gets its Dock markers, which run in sequence with a 0.5 delay, and its BlueRedFlasher. The airlock gets a CurveController that pulses its lamp along a 0→1→0 curve. Solarpanel joins the furniture loop as usable, Bed gets its Bed script, and the solar panel's collider gets a BoxCollider.

Wiring these in exposes bugs in the scripts themselves, so those need fixing as well. ProximityEvent only closes when already open; it should simply close once the player leaves. Solarpanel slerps Euler angles, which misbehaves across the wrap, so it should slerp rotations instead. AudioControl leaves lerp unset on the instant-silence path. An unpowered elevator should also hide its arrow. Because the bed now earns, the save test can no longer expect exactly 5000 cash; it should compare against the current PlayerCash.

The new tests should pin down the following. A powered automatic door opens for a unit in range, reaches state 1 with the door at the open offset, stays open through its delay, closes afterwards, and does not open once power is off. Two elevator stops a floor apart should link to each other both ways when powered, and show the X with no arrow when unpowered.